The Game144 provider file, along with several other game and feature files, carries a long list of using directives for namespaces it no longer references. Examples are the audio manager, banner view, tutorial user actions, infinity actions, symbol collector, winnings, free spins, game state, settings and slot tutorial namespaces. Remove the unused imports so the file states its real dependencies and reads more cleanly, with no change in behaviour.

The Game144 file imports a wide set of namespaces. Those include Solrivex.Features.AudioManager, Solrivex.Features.Banner.View, the GameTutorial UserActions namespace, Pulse.Actions.Infinity, several ReelEngine.Actions sub-namespaces (Hud.SymbolCollector, Spin.Winnings), ReelEngine.Common.Animation.SceneObject, ReelEngine.FreeSpins, ReelEngine.Game, ReelEngine.GameState, ReelEngine.Helpers, ReelEngine.Settings and ReelEngine.SlotTutorial. As far as I can tell, the file no longer uses any type from them. They are probably left over from earlier copies of shared game code. They make the real dependencies harder to see and may trigger unused-using warnings. I'm dropping only those directives and keeping the ones the file still relies on, such as the Game144 Character, CollectFeature and FallingWIldsFeature namespaces, MetroLog, Pulse.Actions.Interval, ReelEngine.Actions.Infra and ReelEngine.NetAPI. The same cleanup is going through other game and feature files at the same time.

The main risk is an extension method or a type-name collision. Taking away a namespace can silently change which overload or type is picked, or break the build if an extension method came from there. So I need a full build and a check that no call site now resolves to something else. I also need to keep Solrivex.Machines.Slots.GameComponentsProviders.FreeSpins, because only ReelEngine.FreeSpins is going away. No behavioural test is needed. A clean compile with no new warnings is the check, along with the existing game tests still passing.